The drawer sample's list adapter does not fit the project's actual resources. It inflates a row layout and looks up view ids that no longer match the row layout the app ships. It also hard-codes another app's package name when looking up the arrow drawable. The code also refers to an ActionBarDrawerEventArgs type. Each skin row should show its name, its picture and the right-arrow, including when a row is recycled.

Today GetView inflates Resource.Layout.MyListViewRow and looks for txtView, imgViewBefore and imgViewAfter. The row layout the sample uses is listview_row, whose views are txtName, imageView1 and imageView2, so those references have to follow it. The arrow is found with GetIdentifier("arrowright", "drawable", "com.solsalio.skinsforminecraft"). That package string is probably not this app's, and then GetIdentifier returns 0 and the arrow image stays empty. I could switch to the generated constant Resource.Drawable.arrowRight. The smaller step is to pass mContext.PackageName and keep the name lookup, so the lookup follows whichever package the app is built as. I'll confirm that the name lookup returns the same id the tests compare against Resource.Drawable.arrowRight. Recycling needs care: a reused row keeps its old text and images. Every field is still set on every call, and that must stay true.

The ActionBarDrawerChangedEventHandler delegate takes an ActionBarDrawerEventArgs. I add that type as an empty EventArgs subclass so the delegate compiles. The MainActivity that feeds three people to the adapter needs none of the new ids. Tests should check that each of the three rows shows the right name, the right small picture and the arrow. They should also check that a recycled view passed back for position 2 is the same object and now shows Alex's data.